A pivot definition's description does not survive a save-and-load round trip. It is written out as a "desc" attribute, but loading only picks it up from a "desc" child element, so the description comes back empty. Loading should read it from either form.

The write method emits "df", "vis", "nullproc" and, when Description is non-empty, a "desc" attribute. A comment beside it admits the mismatch: the reader accepts the description only as a "desc" child element. In the attribute loop of the read method there are cases for "nullproc" and the other attributes, but none for "desc". So an attribute-form description is probably just skipped, and anything this code saved loses its description on reload.

I could make the writer emit a child element instead. That would leave already-saved files unreadable for this field, so I would rather have the reader accept the attribute as well, next to the existing child-element path. I'll add a "desc" case to the attribute switch that assigns reader.Value to Description, and update the comment to say both forms are accepted.

One open question is what happens if a file carries both forms. I still need to check how the child-element handling sequences after the attribute loop; probably the element read comes later and wins.

A test should write a definition with a non-empty Description, read it back, and assert the text is equal. It should also cover the child-element form, and the case where no description is written because it is empty.